In the SenseCone component, the field that holds the opposing team's letter is called `color1`. That name says nothing about what it holds. It sits right next to `color` and reads like a second colour or a typo, so anyone reading the capture and scoring branches has to go back to `Start` to work out which team gains points and which loses them. Please give it a name that plainly says it is the opponent's letter, and keep the scoring, tag changes and colours exactly as they are now.

Right now `Start` reads the `red` flag and sets two strings. `color` becomes "R" or "B" for this team, and `color1` becomes the other letter. It also picks a `Color` for `col`. A comment already explains that `color1` is the opponent's letter. Later, the trigger handling builds tags such as "LP"+color1, "MP"+color1 and "HP"+color1 to spot enemy-held points. When it finds one, it adds 6, 7 or 8 to "SCORE"+color, subtracts 3 from "SCORE"+color1, retags the object with this team's letter, recolours it with `col` and deactivates itself. Because `color1` sits next to `color`, a reader can easily take it for this team's value, and then the subtraction looks like a bug.

I'll rename the field to `otherColor`. That name matches the opponent role the comment describes and keeps the link to `color`. I'm not restructuring anything, such as switching to an enum or pulling the letters into a helper, because that would touch the PlayerPrefs keys and the tag format. The goal here is clarity with no change in behaviour. The string values "R" and "B" stay the same, so the built keys and tags still come out identical and any saved scores or scene tags keep matching.

What has to change is every use inside the class: the declaration, both branches of `Start`, and the comparisons and subtractions in the LP, MP and HP branches. The comment in `Start` should say `otherColor` too. The field is private by default, so nothing outside the class should refer to it, and serialization isn't involved because it's a non-public string. Only the public `red` field is serialized. The trigger handler probably has other branches above the ones I'm editing, and I'll check them for any remaining `color1` so nothing is left behind.

A test would run both a red and a blue cone into an enemy-tagged LP, MP and HP object. It should check that this team's score rises by 6, 7 and 8 respectively, the opponent's score drops by 3, the tag switches to this team's letter, and the cone deactivates. In short, it should confirm that the behaviour matches what happened before the rename.